The new tests for play after the tutorial need two things that the shared test base does not give them. First, the fake PlayFab, Facebook, game services, notification and billing layers probably keep state across tests, so one test's logins, scores or purchases can leak into the next. Every test should start from clean servers as well as a clean engine. Second, tests need a plain way to start a game as a returning player who has done the tutorial, and to draw a gesture on the screen with the finger.

Today the GameTest constructor points GAME_DATA_DIR at a fresh temporary folder, turns off Host.Scenes.Tester and calls Restart(false). That resets the engine and the saved data, but nothing resets the fakes for PlayFabServer, Facebook, VoxelBusters game services, notifications and Unity billing. Those are probably static, so whatever one test leaves in them carries into the next test in the same run. I will call each of their Reset hooks in the constructor before Restart, so the program boots against clean servers. Each hook still needs a look to confirm it clears everything that matters. I also need to update the class summary to say that servers are reset too.

For starting past the tutorial, the steps are Boot, run three seconds, set TutorialManager.tutorialDoneKey to 1 in PersistData, load the "game" level, then run three more seconds. The flag goes in after boot, probably because PersistData is only ready by then, and before the level loads so the game scene skips the tutorial. Some test classes still need their own version with extra steps: owned store products, a terrain that drops nothing, or a prescripted strategy. The shared helper covers the plain case.

For drawing, the finger goes down at the screen centre (540, 960) and waits one frame. The parameters are read as x/y offset pairs from the centre, with 0.05 seconds of engine time after each move, then the finger lifts and one more frame runs. An odd number of values would index past the end, so callers must pass pairs. A test should pin down that a drawn stroke yields the expected code, and that server state does not survive from one test to the next.